The in-game help does not advance. When a hint is finished, the next hints in the chain are never opened. FindCurrentHint can also leave a previous hint selected as the current one, or select none at all. The help system should open follow-up hints, always point at the right current hint, and work with the project's renamed UDEA namespace for game keys.

When the current hint list runs out, FindCurrentHint and the similar block above it look up the next hints by "hId" and keep only those whose "value" equals "close". Hint data probably marks unopened hints as "closed", so that test never matches. No follow-up hint gets opened and the chain stalls. I am changing the comparison to "closed" in both places. I should check the hint data to confirm that "closed" is the stored status.

FindCurrentHint also never assigns s_hCurrentHint. Whatever value it held before survives, even on the early return when no hints remain. So I will reset it to null at the top of the function. Once the list is known to be non-empty, I will set it to the first entry. The early return then leaves it null, which is the right "nothing to show" state. The sparkle logic stays the same: a lone hint always sparkles, and with several hints only those whose closeup key matches exactly do.

The GameKeys call has to move from SYLADOR to UDEA, in step with the rename across the minigame scripts. A test should cover three things. First, finishing a hint opens the "closed" hints under the next hId. Second, s_hCurrentHint becomes null when no hints are left. Third, with several open hints, s_hCurrentHint is the first one.